Several public names in the social and ads code are misspelled. The static login flag on SocialController reads "IsAuntificated", the Ads method that opens the invite popup is "Invicmnte", and the invite handler's app-request callback is "AppRequestConpleteCallback". These names are hard to read, hard to search for, and they leak into the tests and any scene wiring. The flag, the method and the callback should carry correctly spelled, self-describing names, with the same behaviour as today.

Today SocialController keeps a public static bool, IsAuntificated. OnAuth and OnAuthThenPost set it from SPFacebook's IsLoggedIn, LogoutFB clears it, and PostFB checks it before posting. Ads exposes Invicmnte, which just calls InviteHandler.instance.StartInviting. The invite handler subscribes AppRequestConpleteCallback to OnAppRequestCompleteAction. Nothing is broken in behaviour. The problem is only the names. I am renaming them to IsAuthenticated, InviteFriends and AppRequestCompleteCallback. I am not adding shims under the old names, because old aliases would keep the typos alive. The doc comment on the flag also names it, so it has to be updated too.

Since the flag and the Ads method are public, every caller has to move with them. In the test class that means the IsAuntificated assertions in ShareFromLoggedOutLogsInThenPostsOnce and the two Invicmnte calls, one in the OpenInvite helper and one in an invite test. The risky part is Unity: a button's OnClick that points at Ads.Invicmnte by string fails silently after a rename and won't show up at compile time. I still need to check the scenes and prefabs for that reference. The callback is private and only subscribed in one place, so it is a local change. The existing tests should keep passing unchanged in meaning. The share-then-logout-then-login sequence should still flip the flag the same way and leave the GA hit count alone, and the invite flow should still open InvitePanel.